The system tests have two problems. The test class still writes every collected message to a fixed file under /tmp whenever it is disposed. That is leftover debugging, and it fails or litters on machines without that folder. Several user paths also have no coverage. Nothing checks that a currency used by a cash register cannot be deleted. Nothing checks the About box opened from general settings or the system-info menu state. The year-end carry-over buttons, other than stock, are untested, and so is carrying stock over from a P8 database entered by hand. These paths should be covered so regressions show up.

Right now `SistemTestleri` implements `IDisposable`, and its `Dispose` appends `Mesajlar` to "/tmp/sistem/mesaj.txt" with a "----" separator. It looks like a debugging aid for reading dialog text after a run. It ties every test to a Unix path that has to exist, and it produces nothing the assertions use, because the tests already read messages through `SonMesaj()`. I'm dropping the interface and the method completely. The constructor still calls `Hazirla()` and `Kurulum()`, so setup does not change.

In the currency test, the add-and-edit part is already covered, and the test then deletes `SISUSD` directly. The case I care about is a currency still held by a cash or bank account. I create a register "SISKASA" in `SISUSD` with `save_ksatan(sidolustur(), ..., Baglanti)`, select the row in `fr.lv1`, and click `cmmsil`. The last message should contain "Döviz Türünü Kullanan 1 Adet Kasa veya Banka Hesabı Var", and `tbl_doviztan` should still have one `SISUSD` row. I use a substring check because the message probably has more text around it. After that I call `delete_ksatan("SISKASA")` so the existing delete that follows works the same way it does today. Without that cleanup, the final count-zero assertion would fail.

For the About test, `MDI1.cmhakkinda` already gives "Örnek PTW-6". The settings form has its own `btnhakkinda`, and I expect it to start with "Örnek Petworks-6", a different wording. The two entry points don't share text, and I want both pinned. I open settings through `Giris().tl_ayarlar`, click About, and close with `btnkapat`. Then I assert that `SistemBilgisiToolStripMenuItem` is disabled, in the same spirit as the existing check on `cmmgerbilgi` with vendor feedback off.

The carry-over test only exercises `btnemt`. I'm adding a loop over the other buttons: current accounts, personnel, general ledger, bank, cheque, and the rest through `btnchk`. Seeding data for each one would make the test large. Instead I assert on the log list: `lv1` must have no rows whose second column reads "1", which I take to be the warning flag. That catches exceptions and failures without fixing exact row text, which would be brittle. Then `ToolStripButton1` should close the form, and I check `IsDisposed`.

The P8 path is the harder case. I clear `tbl_emtstk` in the `sis_devir` database so a stale row can't satisfy the check. I reopen the form through `btndevir` and pick "SIS Eski" in `cmbfirma1`. I fill in the P8 server, database and login fields with `Sunucu`, "sis_devir" and the test login, and press `Button1`. The log should say "P8 Bağlantısı Başarılı". Then `Button2` and `Button3` should bring "SIS Devir Ürün" back for `SISD1`, again with no warning rows. Pointing the P8 source at the same test database is a shortcut, and I need to make sure the earlier stock carry-over left that database in a state the import can read back. If it didn't, the test is only checking itself.

The existing teardown (`dv.Close()`, closing settings, `FirmaKaldir("SIS Devir")`) now acts on the reopened form. That should be fine, but I'll check that closing an already-disposed instance isn't hit. Overall the tests should pin down three things: the blocked delete with its message and unchanged row count, both About texts and the disabled menu, and carry-over runs with no warning rows.